When a new expense adjustment is being built, the checkbox list offered for picking its expenses shows the wrong set. It should show only the expenses that are not adjusted yet, so users cannot tick expenses that already belong to another adjustment.

Today the filter builder adds a condition on [EXPENSES].[Id_ExpenseAdjustement] only when AdjustementId is not -1, so it lists an existing adjustment's expenses. For -1 it takes the else branch, whose conditions I still need to read in full. For a new adjustment, -1 is the id whose expenses I want: the ones no adjustment claims yet. So the checkbox picker for a new adjustment currently gets the general listing and not the pool of free expenses.

My fix is to also take the equality branch when CheckBoxMenuOnly is set. A list used for picking then always filters on Id_ExpenseAdjustement equal to AdjustementId, and -1 gives the unadjusted expenses. I keep the else branch for ordinary lists with -1, since that probably means "no adjustment filter" there. I should check that unadjusted expenses really store -1 and not NULL, or the equality would match nothing. I also need to confirm the callers set CheckBoxMenuOnly for the adjustment picker. A test should check that a new-adjustment picker lists only expenses with Id_ExpenseAdjustement = -1, and that an existing adjustment's picker still lists its own expenses.